The fusion preview strips expression-based source fields by a flag instead of by whether an expression is actually present, so its behaviour can drift from how calculated fields are handled. Its sampled-path equality filters should also carry the operator id defined by the shared filter-operator enum.

Right now the preview drops calculated fields whose Expression is non-empty, but drops DynamicQuerySourceFields by checking IsExpressionField == true. Those two rules can disagree. A source field carrying an expression with the flag unset would reach the query, and a flagged field with no expression would be dropped even though, per the comment, only fields without an expression should be passed on. I want both lists filtered by the same test, so I use !String.IsNullOrEmpty(p.Expression) on source fields too instead of trusting the flag.

The sampled-path filters currently take KnownOperators.EqualOperator. The filter machinery probably resolves operators through the IF FilterOperator enum, so I derive the id with IF.Utility.EnumExtensions.GetUid(FilterOperator.Equal). Neighbouring code also moves (relationships filtered by !Deleted, GetColumnMappingName, the extra tenantId argument dropped from Query), and those need to compile together.

A test should check two things. First, that a source field with an expression but no flag is removed, and one with the flag but an empty expression is kept. Second, that the generated filters carry the enum's Equal uid.